When a scanned serial is reprinted, the inner and outer labels come out with the package quantity (包装数量) field blank, even when the operator has permission to print it and the package table holds the quantities. Each label should show the quantity for its own level: the inner label the count its package holds, and the outer label the count of inner packages it holds. Without this, reprinted labels do not match the originals and cannot be used.

The print code reads 包装数量 through GetUDIInfo with the name BZNHXYJCPBSSL. GetUDIInfo only answers CPMCTYMC, GGXH and ZCZBHHZBAPZBH and returns "" for any other name, so BZ is always empty. Routing that one name to GetUDIPackInfo at the top of GetUDIInfo is the smallest fix. It keeps every caller as it is, and GetUDIPackInfo probably already does the package-table lookup. A second problem appears once the value is no longer empty. The outer label rows are filled with BZ, which is computed from udiInfo1, so the outer label would repeat the inner quantity. I compute a separate BZ2 from udiInfo2's DI and use it for those rows. It falls back to "" when udiInfo2 is null or hasBZ is off, so a reprint without an outer level still works.

The reprint test has to set up what this path needs. It adds two udi_di_devicepackage rows, one saying 06970000000048 holds 5 of 06970000000031 and one saying 16970000000045 holds 2 of 06970000000048. It also grants admin the 包装数量 print permission in mbasatrsts, since hasBZ is probably gated by it. The test then asserts that the inner job contains 包装数量=5 and the outer job 包装数量=2. Distinct values at the two levels catch the outer label reusing the inner number. The existing checks on UDI码, 灭菌批号, 序列号, the counts and the udi_log rows stay in place.